When a power-up's wait times out, it still takes effect later. A second score multiplier tapped while one is running keeps waiting past the time-out and then doubles the score anyway. A block tapped after a time-out is still taken as the pending pick. A timed-out power-up should do nothing and stay in stock.

Today Run_PowerUp_ScoreMultiplier loops until GameState.ScoreMultiplierPowerUp returns to 1, so that a second activation runs after the first instead of stacking. The loop never looks at GameState.ConsumePowerUp. When the HUD's ConsumePowerUp coroutine gives up after about 10 seconds and sets Cancel, the multiplier coroutine keeps waiting. Once the first multiplier's effect ends, it plays the sound, sets Consume and doubles the score, which spends an item the player was told was refunded. I'm making the loop also exit as soon as the state is no longer Waiting, and then bailing out with yield break unless it is still Waiting. I chose this over cancelling the coroutine from the HUD because the effect itself can tell that its turn has passed.

The block-pick power-ups need a matching guard. The HUD should clear their Powerup_* pick flags on time-out. Their fallback branch should only set Cancel while the state is still Waiting, so a late tap cannot overwrite a Complete. The test should cover three things: a timed-out x-block leaves later taps harmless; two multipliers, where the second times out, leave ScoreMultiplierPowerUp at 1 with one item still in stock; and the state ends at Complete.